In UpdateLinkedImagesDisplay, the loaded and total linked-image counts sit in the cryptic locals `lin` and `lim`. The names say little and are easy to confuse. The method should read clearly while it keeps the same display text and button enabling.

Right now UpdateLinkedImagesDisplay reads Storage.LoadedLinkedImageAssets.Count into `lin` and Storage.LinkedImageAssets.Count into `lim`. It writes both into the LinkedImagesLoaded and LinkedImagesTotal text blocks. It enables btnUnloadLinkedImages when `lin > 0` and btnLoadLinkedImages when `lin < lim`. The two names differ by a single letter, so it is easy to swap them when reading the comparisons. That is the whole problem, and the fix is only a rename to `loaded` and `total`, which say what each count is. Putting the Count calls inline would also work, but it makes the comparisons longer and reads the loaded count three times and the total count twice.

The behaviour has to stay identical. The comparison bounds stay `> 0` and `<`, the ToString calls stay, and so does the chkCheckLinkedImages assignment from Settings.Instance.CheckLinkedImages. The variables are local, so nothing outside the method needs updating. The same kind of renaming is going on in other files, such as `uri` to `failed`. No new test is really needed. At most, a check that the buttons still enable correctly when the loaded count is zero, partial and full would confirm nothing changed.